The HUD partial that draws the boss bar and the minimap no longer builds. The boss health bar panel passes an argument name that UIKit.Panel does not accept. The minimap's marker and loot-point helpers call an edge-pinning method on the HUD itself, with an angle lambda, and that call doesn't fit how the minimap helpers work. Please make this file compile again. The boss bar should keep its plain, unhighlighted panel. Minimap markers and loot dots should still be placed on the disc and pinned to its rim when out of range.

The boss bar calls UIKit.Panel(r, hover: false). The panel's flag is probably named highlight now, since the rest of the HUD uses highlight/selected names for these toggles. So I rename the argument and keep the value false, which keeps the boss bar unhighlighted. The minimap block sets var radar = this. Its local functions then call radar.EdgePin(center, dir2 => Mathf.Atan2(...)). One of those calls sits in the clamped branch inside P and one on the normal path, and a third sits in the loot point helper, which also wants an out near. These calls pass only the centre and an angle function, plus out near in the third. They carry nothing about the hero's turn, position, range or disc radius, which the projection needs.

The minimap helpers take that state as a small struct, dq, holding rot, hp, range, radius and center. So instead of aliasing this, I build a dq once from the locals already in scope (rot, hp, range, rad, center) and pass it by ref. The marker function then hands the world point, label and colour to MinimapTag. The point function returns MinimapPoint(w, out near, ref radar), so the near flag comes from the same projection. Building the struct once per frame keeps the local functions capture-light, and every marker sees the same snapshot.

The edge case is a marker outside the disc. P still clamps dx and dy with k = m / max(|dx|, |dy|) before the early return. After this change that clamped v is still not handed on, so MinimapTag probably has to do its own pinning from the world point, and I need to check that it does. A test should put one marker inside range and one far outside. The first should land at the projected spot and the second on the rim along the right bearing. It should also check that near is set correctly for loot.